When the pinky or pirate hero is selected, the background generator tints the whole scene with a local colour named `pinkColor`. The colour is actually green: its components are 197, 240 and 150 out of 255. The existing comment has to point out that the tint is green "despite the variable's name." That mismatch misleads anyone tuning per-character palettes. The colour should carry a name that matches what it looks like, and the comment should stop apologising for it. Nothing on screen should change: the same sprites get the same tint.

Today, when `whichCharacter` equals `pinky` or `pirate`, the method builds one local `Color` from 197/255f, 240/255f and 150/255f. It assigns that colour to the `SpriteRenderer` of every background piece in the branch. That covers `staticBackground1`, the front and back clouds, both buildings, the six tripod parts, the two animated aliens, `largePlatforms[0]` through `[6]`, the medium and small platforms, the large and medium aliens, `mediumDoubleLayer` and the predefined large and medium pieces. The local is called `pinkColor`, probably after the `pinky` character. Green is the largest channel, so the result reads as a green tint. The comment above it already has to explain the contradiction.

The problem is naming only. The behaviour is fine, but the name describes the character instead of the colour. Someone adjusting palettes per hero would reasonably expect a pink tint here and be surprised. I want the identifier to say what the value is: `greenColor`. I also want the comment to state simply that the sprites tint toward green, dropping the "despite the variable's name" clause, since that clause will no longer be true.

I could also reconsider the branch itself, for example by folding these assignments into a loop over the renderers. That would touch far more than a name, risk dropping or adding a sprite, and make review harder. For the same reason I leave the `pinky` and `pirate` identifiers in the condition alone. Those name characters rather than colours, and they are probably used elsewhere. The lava layers and destroyers stay out of this branch, as the existing comment says they are out of every branch. The colour values stay exactly as they are. Only the local name and the wording of its comment change.

The rename has to reach every use inside the branch, and there are many of them. A single missed reference would fail to compile rather than misbehave, so the compiler catches omissions. The declaration sits inside the `if` block, so the name is scoped there. I still need to check that nothing in the enclosing method already declares a `greenColor`, or the new name would clash. The following `clivecop`/`captain` branch may declare its own local colour. Sibling blocks can reuse names, but I'll glance at it to keep naming consistent and avoid confusion.

This fits with other naming cleanups going in alongside it. The retry screen is renaming vague fields (`interstitialAd`, `temp`) to `adMobGO` and `selectedCharacter`. The enemy script is renaming its movement method from `MovePlayer` to `MoveEnemy`. None of these touch this file's logic. They share the goal of making names say what things are, and this file needs no further changes for them.

There is little runtime behaviour to test, because the rendered result must be identical. The useful check is that the project compiles and that, with `pinky` or `pirate` selected, every listed sprite still receives the colour (197, 240, 150)/255 with default alpha. If there is any play-mode test over `SpriteRenderer.color`, it should assert those exact components for a sample of the listed objects, such as a cloud, a tripod part, a large platform and a predefined piece. It should also assert that the lava layers and destroyers keep their authored colour.